If a barcode scan is still being processed when another page opens on top, the scanner comes back on while the screen is hidden. Later scans can then change this page's order in the background. Scanning should stay blocked until the page reappears.

Right now m_blnScannerBusy does two jobs. The barcode handler sets it while one scan is being processed. ViewIsDisappearing also sets it to true so that scans are ignored while another page is on top, and ViewIsAppearing clears it. The trouble is in the handler's finally block, which unconditionally sets it back to false. If processing is still awaiting when the page disappears, the finally block runs afterwards and wipes out the "hidden" state. Scans are then accepted while the page is not visible.

Making the disappear handler block harder would not fix this, because the finally block still runs after it. I'll keep a separate m_blnViewHidden flag that only the appear and disappear handlers set. The finally block will set m_blnScannerBusy to m_blnViewHidden instead of false. Appearing clears both flags. The same pattern has to go into every page model and view that uses this scanner-busy approach, so they all behave the same way. A test should start a scan, fire ViewIsDisappearing before the scan finishes, and check that further scans are ignored until ViewIsAppearing runs.